Loading a saved game does not fill the game database with anything from that save. Party restore and the world start need one place to read the loaded game from, instead of reaching into the backend's save model piece by piece. That place should hold the characters, the world position and gold, quests and tasks, formations, story progress, world facts, which tutorials have been seen, unlocked blueprints and achievements. Loading a game should also leave the database asset itself unchanged, and loading a second save must replace the first one completely rather than mix the two.

Today the database class only holds authored tables such as the Kickstarter member, tier and reward databases. When CalberixBackend.LoadGame succeeds, nothing copies the save into it. PartyManager.DeserializeFromSave is moving to read characters, quests, formations and world facts from CalberixDatabase, so the database needs those tables, filled at the moment a save is read. The natural hook is the success path of LoadGame, just before it returns true, so a failed load never touches the tables. I'm adding a LoadSavedGame(SaveData) method on the database and calling it there.

I mark the new fields System.NonSerialized. The class is probably an asset that Unity serializes, and the loaded game shouldn't end up written into it. Each table gets a fresh default, so reads before any load see empty tables, not nulls. The save does not map onto the tables one to one. The world state becomes a single WorldStateModel built from the save's area, sub-area, portal, currChapter and currGold, with gameMapNo set to 1, because a loaded game starts in phase 1, where AreaController.StartWorldRoutine resumes at the saved position. Quests and tasks go into a single QuestModel, since that is the shape QuestManager.InitDataQuest takes. Blueprints are reduced to their IDs, and the world facts fill row 0 of worldInfoData.

Tutorials need care. I rebuild the seen dictionary on every load. Every tutorial in TutorialData starts as false, then each name in save.TutorialCompleted is set to true. A completed name that TutorialData doesn't list still gets an entry through the indexer instead of throwing. Every table is assigned rather than appended to, so a second load replaces the first. Several of them, such as the character list, formations and story progress, share references with the SaveData instead of copying it, and that is probably acceptable while the save model isn't mutated after the load.

A test should load a save and check that the character list, the world state fields (including gameMapNo of 1 and the gold), the quest and task lists, both formation lists, the facts, the blueprint IDs and the tutorial flags all match the save. It should also load two different saves in a row and confirm that nothing from the first remains.